In the multi-threaded downloader, a worker thread with no progress config file starts its range at zero, so every such thread downloads from byte 0 instead of its own block. Also, stopping a single thread does not halt its copy loop. Each thread should fetch its own range and stop promptly when told to.

Right now startPos and endPos both start at 0. They only get real values if cfgFile exists and the saved progress is read back. On a fresh download, or once that file is missing, every thread requests from offset 0 and seeks there in the output, so the parts overlap and the file is wrong. I want the defaults worked out from the thread's block: start at block times (threadId − 1) plus downLength, so already-downloaded bytes are skipped. End at block times threadId − 1, capped at getFileSize() − 1 so the last thread does not ask past the end. I cast block to long first so large files do not overflow the multiplication. The config-file branch can still override these values. A test should check that the ranges for each thread are disjoint and cover the file, including the last, shorter block.

The copy loop only checks the global FileDownloader.LoopFlag. So stopping one thread does nothing until the stream runs out. I'll add the thread's own _bFlag to the loop condition so it exits between 1 KB reads.